GetAttributesFromXmlNode is meant to reject XML whose first node is not the expected element. Today it accepts an element of any name, so the wrong fragment is silently parsed. It should throw when the first node is not an element or has a different name.

Right now the guard after the first reader.Read() throws only when the node is not an element and its name also differs from ExpectedNode. Any element at all therefore passes, whatever its name, and the doc comment even admits this. The mistake is the logic: "not element AND wrong name" should be "not element OR wrong name". Switching to || makes either condition enough to throw. I keep the existing XmlException and its message, since callers probably already catch that type. The summary also needs updating to say the first node must be an element named ExpectedNode.

The comment says WebControl.createFromXml uses the same && check, so it probably has the same bug. It needs a look and likely the same fix, so the two don't drift apart. Edge case: a document that begins with an XML declaration or whitespace still fails, because Read() lands on that node and not on the element. I should check whether callers ever pass such strings. Tests should pin down three cases. A matching element returns its attributes, with the last value kept for a repeated name. A differently named element throws. A non-element first node throws.